When a table's online order is turned into a printable sale, a line whose amount due was changed on the POS should keep that changed amount. For example, three bottles of mineral water at 2.00 each, changed on the POS to 5.00 in total, must appear on the bill as 5.00 and not 6.00. Otherwise the printed bill disagrees with what the cashier agreed and what was collected. This behaviour needs a regression test so it cannot silently break.

PosTableBc.GetOnlinePrintSaleInfo takes a TableOrderDetail, the table control, and ref parameters for a CurrTradeInfo and a list of RetailProdInfo lines, and it fills in the sale to print. Each OrderDetail carries salePrice and quantity, and also posChangeReceivedAmount and posActualPrice for lines whose amount due the POS overrode. The risk is a line total rebuilt from quantity × salePrice, which ignores the override. I still need to check how the method decides a line's Total. If it rebuilds the figure, this test will fail and show where the fix belongs. If it already honours posActualPrice, the test pins that behaviour in place.

I keep this as a narrow unit-level test of the method, not a full till flow. It sits next to the existing cloud tests and runs inside MemberTests.AuthorisedTill(). The conversion probably looks goods up by goodsId, so I load goods through ReadAllOpt.ReadGoodsInfo on a CashierDataContext first. Goods id "100" has to exist in the test data, and I need to confirm that. The order has one line: 矿泉水, quantity 3, salePrice 2, posChangeReceivedAmount true, posActualPrice 5. The table control is Id 1, named "A01". The test needs new usings for the cashier model, the PosTableModel namespace and PosTrade.Info.

The assertion is that exactly one line comes out and that its Total is exactly 5.00m. A per-unit figure of about 1.67 must not turn into 5.01 or 6.00 through rounding. Asserting on the total, not on a unit price, keeps the test independent of how the unit price gets rounded.